In the LX NF printer driver tests, the expected output of a blank-line advance is written out in full twice. Both the cancelled-coupon test and the form-advance test build it as Environment.NewLine followed by "\r\n". The duplication hides why each advance step produces that sequence. It also makes the expectations harder to read and to keep consistent. The tests should express this once, with a short explanation, and assert exactly the same output as today.

Today two tests repeat the same expression when building their expected text. The cancelled-coupon test expects 24 advance steps, then three " \r\n" lines, then 3 more steps. The Avanca test expects 28 steps, three " \r\n" lines, then 3 steps. That matches the comment about 30 lines per form plus three blank lines at the end. Each step is written as Environment.NewLine + "\r\n". It reads like a mistake unless you know that Avanca() calls LD with Environment.NewLine and LD appends its own CR LF.

I'll lift that sequence into a single static readonly field on the test class, placed next to Tr and Cab, with a comment explaining the doubled line ending. It has to be static readonly rather than const, because Environment.NewLine is not a compile-time constant. The " \r\n" lines stay inline because they mean something different. The counts stay the same. Behaviour is unchanged, so the existing assertions should pass as before. Nothing outside this test file needs to change. If LD's line handling ever changes, only this field and its comment need updating.